In JobsHolder, getJobInfo declares a local jobInfo that is set to null and never assigned again. It exists only to be returned for unknown job names, and a long comment explains that. This makes a simple lookup harder to read. The method should state plainly that unknown names return null, and behave exactly as it does now.

Right now getJobInfo declares jobInfo as null before the switch on jobName. Every case returns its get...Info() result directly, so the variable is never written, and the trailing return jobInfo only runs when no case matched. The comment exists just to explain that roundabout route. I'll drop the variable and its comment and end the method with return null, keeping a one-line note that only unknown names get there. Behaviour is unchanged. Known names still hit their own returns, unknown ones still get null, and additionalData stays unused in the lines I'm editing.

I'm not changing the missing-name behaviour, for example by throwing. Callers probably null-check the result, which needs a look before anyone changes that. A test should cover one known name such as "wellPlace" returning its info and an unknown name returning null. The nearby files get similar tidy-ups that rename vague locals or remove them.